A few things on the world-war (Wow3) screens need fixing and guarding with tests. On the alliance tab of the ranking panel, the player's own row goes stale. A player who had no alliance and then has one still sees the "apply" row next to their alliance row. The reverse case leaves the old alliance row showing. Opening the alliance (union) panel should ask the server for alliance cities only once. The recruit panel's 返回 button should lead back to the army screen, and the army list should not show its template item. These are visible glitches and wasted requests.

In `Wow3RankingPanel`, the reply to `WorldWar_allianceRank` turns on the "in an alliance" row (`unmyWow3RankItem`) when the name is filled, and turns on `myWow3ApplyItem` when the name is empty. Neither branch turns the other row off. Each tab click reuses the same objects, so a second reply shows both rows: one left over from the first reply and one from the current one. The fix is for each branch to hide the opposite row. That way, whichever row the last reply calls for is the only one on. The existing `myWow3RankItem` and `smalltitleTxt` hiding after the branches stays as it is.

The test for this needs three replies in a row: an empty name first, then a real alliance (龙骑, rank 2), then an empty name again. The old test started from the alliance case and read the name once. After the second reply I wait until the unranked row is on and shows 龙骑, then confirm the apply row is off. After the third reply I confirm the apply row is on and the unranked row is off. Using `Until` rather than a single read matters, because the reply arrives asynchronously and the previous reply's row could still be up when I look.

For the union panel, `IndexMain.showWow3UnionPanel` goes through `loadPanel`, which always activates the panel. `Wow3UnionPanel.show` then activates it again, and it does so before hiding the occupy, apply and member sub-panels. Activating a panel with stale sub-panels still on probably fires their enable logic, and that is likely the source of an extra `WorldWar_getAllianceCity`. I'd rather not patch each sub-panel. Instead `show` should hide the sub-panels first and activate itself last, and `loadPanel` should gain an option to skip activation for panels whose own show does it. Other callers keep the current default. The test calls `showWow3UnionPanel("")`, waits, and asserts that exactly one `WorldWar_getAllianceCity` has been counted by that point. This catches a regression back to double sending.

The recruit panel's return button should say 返回 and go back to the screen it came from. From the army screen, clicking it should hide the recruit panel and leave the army panel active. I then reopen recruiting so the rest of the conscript flow runs unchanged. The same behaviour from the garrison is checked elsewhere. Whatever the fix is, it has to respect the panel's caller and not assume the army screen every time.

Finally, the army screen's scroll view should not show its `itemObject` template among the hero rows. A single `On` check on `scrollView/itemObject` right after the hero list loads pins that down. I still need to check whether the prefab or the panel's setup is what leaves it visible.